Under Mono, launching the garden prototype a second time does not notice that one is already running. It starts a second pet when it should forward the --plant request, and a window test runs beside a live instance. One instance per session should hold on every platform, not only on Windows.

Today the prototype relies only on the session-local named Mutex "Local\\PowerGarden-Prototype-v1". Its createdNew flag decides whether to forward a plant request through GardenIpc.Send, to refuse a window test, or to start up. Under Mono a named mutex is visible only inside its own process, so every launch sees createdNew as true. I don't want to replace the mutex, because it works on Windows. Instead I'll nest a second guard in the same using chain through GardenIpc.Claim. It takes the mutex name and can clear createdNew: on Win32NT it returns null, which is harmless in a using, and on other platforms it locks a file in the temp folder and keeps it open until the using disposes it.

The main pet entry point needs the same claim on its own mutex name. The lock has to be released when the using ends, and a stale lock file must not block a new launch. A test should check that a second launch on Mono reports createdNew as false, and that Windows behaviour stays the same.